The boss skill scripts reach shared helpers through `Global` accessors that no longer line up with how `Global` is now organised. `BossRearMultipleShotSkill` still calls child lookup and enemy bullet spawning the old way. It should use the current accessors so it builds and behaves the same as the other boss skills.

Right now `BossRearMultipleShotSkill` finds its "Gatling" child and its "ShotPos" child objects through `Global.obj.GetChild`. It spawns `prefabBullet01` through `Global.Spawn.EnemySpawn`. The other boss skills are moving to `Global.Util` for object helpers like `GetChild` and `OutOfBound`, and to `Global.PrefabMgr` for `Spawn`, `EnemySpawn` and `Despawn`. Some of them currently go through older names such as `Global.NormalMath` or `Global.GameResource`. Leaving this file on the old accessors would split the codebase, and it probably stops compiling once those old members go away.

I only swap the accessor, keeping each method name and its arguments, so nothing about the behaviour should change. The null checks on `shotObj` and `subBullet` stay as they are. I still need to confirm that `Global.Util.GetChild` and `Global.PrefabMgr.EnemySpawn` have the same signatures and return types as before. A useful check is that the boss still spawns bullets from the right ShotPos with the Gatling child found.